When saving customer info fails, the error report appears and the control is disposed, but execution keeps going. It recalculates the refund meter, and the calling handlers carry on with reloads or follow-up forms on a control that is already gone. A failed save should stop cleanly after reporting the error and leave the user's entries intact.

Right now the catch block in the save path sets mblnIsExceptionThrown, shows the draveLia error report and calls this.Dispose(), then falls out of the catch. CalculateRefundMeter and the flag resets run on both paths, as the existing comment says. So a failure is followed by work on a disposed control. mblnErrFlag is also not set here, so a caller that checks !mblnErrFlag to decide on reloading stored values probably still reloads after a failure.

I'll set mblnErrFlag alongside mblnIsExceptionThrown. I'll reset isUserInputMode and BraneNo.gblnUserInputErrFlag inside the catch and return early, so CalculateRefundMeter runs only on success. Then I'll update the comment to say so. Sibling save routines with the same catch need the same treatment. Callers such as cmdSave_Click and fnSupplementalInfo should bail out when mblnIsExceptionThrown is set instead of continuing. A test should force the update to throw and check that the refund meter isn't recalculated, the input flags are cleared, and no reload or explanation form follows.